When the SaleHQ commodity overview window is made larger, the panel has room for more cards than have been created so far, and the cards stop showing properly. The same commodity cards should keep showing after a resize, because users often enlarge the window.

The refresh loop runs over countH * countV slots, starting at (CurrentPage - 1) * countH in filterCommodityInfoList. For each slot it writes into commodityHQs[i], or hides that card when there is no entry. When the panel grows, countH and countV go up before the pool of cards grows, because the pool is filled afterwards. So i can reach commodityHQs.Count, and indexing the pool there goes out of range.

I will stop the loop once i reaches the pool size, the same way the favourites loop already does. I am not growing the pool inside this loop, because that is done elsewhere and probably triggers another refresh once it has grown. Slots past the pool are filled on that later pass. The bound must be checked before both branches, since the hide branch also indexes the pool. A test should enlarge the form well past its size and confirm that the same commodity IDs are still shown.